The painting screen's share feature does more work than it needs to. Each time an image is shared, the texture is encoded to PNG twice and the same file is written twice. The share routine and the undo/redo handlers also carry leftover clutter: a temporary copy of the rate-us link, an empty-string prefix on the share text, and casts on history entries that are already the right type. I want this tidied so sharing does the encoding and file write only once. Sharing, the share text, and undo/redo should behave exactly as they do now.

In `ShareImage`, the code encodes the texture to PNG and keeps the bytes in `texture2`. It then calls `File.WriteAllBytes` on the same path twice: first with a fresh `texture.EncodeToPNG()` result, then with `texture2`. The second write overwrites the first with identical content. So every share pays for two PNG encodes and two full writes to persistent storage, and that is the only real cost here. The `EXTRA_TEXT` extra is built as `string.Empty + Example + "\n" + RATEUS_LINK`, where `RATEUS_LINK` is a local that only copies `GlobalValues.RateUSLink`.

The fix is to keep the single encode into `texture2` and the single write of it, and drop the other write. I prefer keeping the named byte array over writing `texture.EncodeToPNG()` inline, because the bytes are computed once and it is clear what goes to disk. For the text, I concatenate `Example`, the newline and `GlobalValues.RateUSLink` directly. Dropping the leading `string.Empty` cannot change the string. If the link is null, C# concatenation treats it as empty in both forms, so the output is still the same.

In the undo and redo handlers, the last entry of `UndoBrushHistory` or `RedoBrushHistory` is cast to `Color32[]` before it is applied. That cast only does work if the lists hold objects. Before removing it, I need to confirm that both lists in `GlobalValues` are typed with `Color32[]` elements, probably as a generic list. The handlers already call `Add` with `GetPixels32()` results, which fits that. If the lists turn out to be untyped, removing the cast would not compile.

The same kind of cleanup applies in the related `MyWork` script. There, `ToString()` on `color_Sprites_Name[i]` is probably redundant because the array likely holds strings, and the `as GameObject` after `Instantiate` is redundant if `list_child_Prefab` is typed as a GameObject. Both types still need a look before I drop them. A test should check three things. A share leaves exactly one PNG at the timestamped path with the encoded bytes, and the share text is the example sentence, a newline and the link. Undo and redo still move snapshots between the two lists and restore the same pixels.